In the combat tests, the tank and plane only prove that they fire. Both have two weapons: tanks fire shells and a machine gun, and planes drop bombs and fire a gun. The test should show that each weapon's bullets hurt the player by that weapon's own attack value. The plane should also drop its bombs accurately on what passes under it. Without this, a weapon that carries the wrong damage, or never hits at all, goes unnoticed.

Right now TanksAndPlanesFindTheirFoeAndFire sets up a duel, runs four seconds, and asserts that there are bullets on layer 2. For the tank it also checks that the player's HP dropped below 100. That tells me nothing about which weapon did the damage. The scene builders set PlayerAtk on the tank and plane but not PlayerAtk2, so the machine-gun bullets probably carry a default value. The plane's bombs are not marked AccurateBomb either. So I set PlayerAtk2 and PlayerDmg2 on both units, turn on AccurateBomb for the plane, and make the test check the damage itself.

In the test I keep the duel's foe and step the engine for six seconds. On every step where the player's CurrentHp falls, I record the size of the drop as an int. Then I read PlayerAtk and PlayerAtk2 from whichever component the foe has, AiTankEnemy or PlaneAi, and assert that each value appears among the recorded hits. This only works if one drop equals one bullet. If two bullets land in the same step, their damage merges into one drop, and if defence scales damage the drops won't match. That needs a look. Both guns must actually land for the test to pass, so I shorten the gaps: 4 for the tank, and 0 for the plane so it is overhead to bomb.